When the buffering code adds a server to the KST and then fails to retrieve it back, it logs the retrieval error and then crashes with a null reference. Instead, the failure should only be logged and processing should carry on, so one bad server entry doesn't abort the whole server list.

Right now, after a new KST entry is added, the code calls Globals.PISDKRegDP.GetConnection inside a try/catch. The catch only writes a message, so kstEntry can still be null afterwards. Execution then goes straight on to fetch the DomainTable and call AddKstDnsEntry with kstEntry.Name. That dereference throws, which makes the logged error pointless. The code just after this already checks `!serverFound && kstEntry != null`, so the rest of the block expects a null kstEntry and handles it. Only this cache-update step misses the check.

I'll wrap the DomainTable lookup and the AddKstDnsEntry call in a `kstEntry != null` check. I'm keeping addedKstEntry set as it is, and I'm not rethrowing from the catch, since the surrounding code is built to keep going. One side effect: a failed entry won't be added to the DNS cache, so later servers in the same list can't match it. A test should make GetConnection throw after an add, then check that the error is logged, no exception escapes, and the remaining servers are still processed.